The local that holds a newly built EShooter in EnemyShooter.addShooter is called EShtemp. That name looks like a type or field and reads as throwaway. The same odd name appears in the bullet-setup methods of the base enemy class. The local should get a clear, conventional camelCase name so the shooter-creation code is easier to read, and behaviour must stay exactly the same.

In addShooter, the method takes a StageDB.BulletParts, builds an EShooter, passes every field of parts.bulletData to setBullet, and appends the result to the eShooter list. The only problem is the local's name. EShtemp is PascalCase, so it looks like a type or member, and "temp" undersells that this object is the shooter that gets stored. I'll rename it to shooter, which matches what it is and still reads differently from the eShooter collection it goes into.

This is a naming-only edit. The argument order, the arguments to setBullet, and the Add call all stay the same. The base enemy class uses the identical pattern in setAimBullet-style helpers, setRangeBullet, setAroundBullet and setBullet, so I'll rename the local there too for consistency. No test should change behaviour. A compile is enough to confirm nothing references the old name.